The UI component cache does not fully reset or report its state. After initialization it never records that it has initialized. Clearing it leaves the UGUI dropdown and text entries behind, so stale references survive a reset and may be reused.

Right now the init routine calls each per-type initializer, ending with InitToggle, InitUguiDropdownList and InitUguiText, but it never marks the component as initialized. Anything that checks hasInited probably sees it stay false, which would cause a redundant init or wrongly skip work. I still need to look at the callers to confirm. I'll set hasInited to true only after all the initializers have run, so a half-finished init is never reported as done.

The clear routine empties positions, alphas, toggles and the matching dictionaries such as toggleDic, tweenPositionDic and panelDic. The UGUI collections are not hooked into it. After a clear, ugui_DropdownList, ugui_Text, uguiDropdownListDic and uguiTextDic still hold old objects, and a re-init probably adds to them again, risking duplicates or lookups that hit destroyed components. I'll clear both lists and both dictionaries alongside the rest, matching the existing pattern of clearing each list and its dictionary. A test should check that init sets the flag, and that after a clear every collection, including the four UGUI ones, is empty before the next init.